The message list in the EDoku form gets rebuilt often. Each rebuild creates a new strikeout font for deleted entries and never releases it, so GDI font handles pile up over a long session. The form should reuse a single strikeout font across refreshes.

The refresh routine that fills lvwMeldungen stamps TSMeldungRefresh, gathers the section checkboxes, and walks EDAkt.Meldungen from the top index down to 0, building ListViewItems. At the start of each call it creates FontGeloescht as a new Font based on lvwMeldungen.Font with Strikeout. Nothing visible disposes that font, so every refresh allocates another GDI font object. Items may still reference it, so disposing it at the end of the method isn't clean either.

Declaring it Static keeps one instance per form instance, created on first use and reused on every later refresh. A form-level field would also work, but Static keeps the declaration local and needs no other edits. One edge case is that the font is captured from lvwMeldungen.Font at first use, so a later change to the list's font wouldn't show in struck-out rows. That seems acceptable here. It's probably worth checking that repeated refreshes leave the process's GDI object count flat.